When a weapon or armour upgrade is tried, the upgrade stone picked for it stays selected afterwards. Its bonus to the success chance then carries into the next attempt, even though the stone was used up. The picked stone should apply to one upgrade only: nothing should be selected when the upgrade window opens or after an upgrade.

UpgradePopupBTN opens the upgrade window and fills in the item name, material counts and base success chance from UI_WeaponList.UpgradeProbs. The stone choice lives in statics on UpgradeStoneBTN: m_iSelectIndex and m_iUpstoneValue. The popup never touches them, so a choice from an earlier attempt is still there when the window opens again. UpgradeBTN calls this same setup again after an upgrade, so clearing the selection here covers both opening the window and refreshing it after an attempt. I can do this without adding a separate reset hook in UpgradeBTN.

I'll give the popup a reference to the UpgradeStoneBTN instance. In the setup code I set both statics to 0 and switch off every entry in its g_CheckEnable, so the check marks match the cleared state. This adds a serialized field, so the scene wiring probably has to assign _upgradeStoneBTN. Otherwise the loop hits a null reference. The failure test should reseed the random roll so that an 87 fails only once the stone's bonus is gone. It should also confirm that the stone (item 135) is spent while the gold and materials are still taken.